When building the VDB, the procedure dataset is left out whenever its ModVal table is empty. Any rows in its other tables are then silently lost. The procedure dataset should be written whenever any of its tables holds data, not only when ModVal does.

Right now the code decides which datasets go into listOfDS by checking one key table per dataset. For _TmpProc that key table is ModVal. The comment admits the weakness: if ModVal has no rows, the other tables in dsProc are not written even when they hold rows. For the other datasets, such as FileInfo, Module and PenEstCorpCalc, keying on one table is probably fine. dsProc is different, because its tables can be filled independently.

I could check the row count of every table in _TmpProc. But if every row in that dataset is still in the Added state at this point, _TmpProc.HasChanges() is true exactly when any table has rows. That is shorter and doesn't need updating if tables are added to the dataset. It relies on nothing calling AcceptChanges on _TmpProc before this point, which I still need to confirm. I'll keep the Tables.Count guard and update the comment to match. A test should fill only a non-ModVal table and check that dsProc appears in listOfDS. It should also check that dsProc is left out when every table is empty.